The configuration service no longer builds against the current shared contracts. The error codes it raises use old, mixed names that the shared error enumeration no longer carries. The provisioning client's tenant-name call no longer returns a plain array, and two service identifiers have changed name. The per-tenant licensing tally also feeds the wrong service into AtDeviceCount: it counts antispam relations instead of asset tracking. Please bring the settings, licensing and services code up to date. Keep callers and fault handling behaving as before, but with the consistent error codes, and make the asset-tracking count correct.

The settings, licensing and services operations all follow one pattern. Each logs the exception, then throws a FaultException<SEPConfigurationException> carrying a SEPConfigurationErrorType value. The names in use are ConfigurationGettingSettingsUnexpected, ConfigurationSettingsAccessDenied, ConfigurationSettingsSaveException, ConfigurationGettingLicensingException, ConfigurationGettingServicesException and ConfigurationSaveServicesException. Sibling service files use yet other styles, such as ACCESS_DENIED, SAVING_DEVICES and SetPlatformSettingsFault. The shared enumeration now uses one scheme (AccessDenied, LoadSettingsFailure, SaveSettingsFailure, LicensingComputationFailure, LoadServicesFailure, SaveServicesFailure), so these references no longer resolve.

The fix is a one-to-one mapping, and each call site keeps its meaning. Read failures in GetSettings and GetSettingsForTenant become LoadSettingsFailure. Write failures in SetSettings and SetSettingsForTenant become SaveSettingsFailure. The System-role refusals in SetSettings and the services setter become AccessDenied, the same name the devices code's refusals move to from ACCESS_DENIED. Both licensing methods map to LicensingComputationFailure, GetServices and GetServicesForTenant to LoadServicesFailure, and the services save to SaveServicesFailure. The platform-settings file currently uses SetServicesSettingsFault for its services save, and moving it to SaveServicesFailure makes both save paths report the same code. I keep the throw sites, the log text and the try/catch structure as they are. Only the enum member changes, so clients see the same fault type.

Three places call GetTenantNames and assign the result straight to string[]: GetSettings, GetLicensing and GetServices. The devices code assigns the same call to List<string>. One member cannot return both types, so the contract is probably now a general sequence. I append ToArray() and keep the local as string[], which leaves the foreach loops untouched. System.Linq is already imported. I could switch to var and iterate the sequence directly. But materialising once means the remote result is enumerated a single time, and the local type stays explicit, so I take ToArray().

In GetLicensingForTenant, Service.Antivirus becomes Service.AntiVirus. That is a rename with no change in behaviour. The AtDeviceCount line is different. It currently looks up the Service.Antispam relation, while the field name and its meaning point to asset tracking. I switch it to Service.AssetTracking and update the comment above it to match. This does change the reported number for tenants whose groups have antispam and asset tracking enabled differently. I count that as a correction rather than an unintended side effect, and I keep the Enabled check and the GetChildDevices(g.Guid).Length addition exactly as they are.

Several usings now look unused: the PolicyTree, Exceptions and Base.Extensions namespaces and the WCF client extensions. I drop them. Any extension method the file still depends on would have to come from one of the remaining namespaces, so I'll confirm the build is clean afterwards. The same enum and GetTenantNames update is needed across the sibling service files: devices, groups, tenant deletion and platform settings. Any client-side code that switches on the old error names also needs a look, because those names will no longer exist.

Tests should check the error codes on each failure path. A System principal calling SetSettings should get a fault carrying AccessDenied. A failing store during GetSettingsForTenant should give LoadSettingsFailure, and during GetLicensingForTenant, LicensingComputationFailure. For licensing, a group with only an enabled asset-tracking relation should raise AtDeviceCount by its child-device count, and an antispam relation alone should not. The all-tenants aggregation should still visit every name the provisioning client returns.